Spell tuning numbers are hard-coded literals scattered through the rune scripts and their spell objects: cooldowns, freeze times, damage, drain amount, blast lengths, shield duration, fire distance, camera shake and vignette intensity. A designer who wants to rebalance the ice rune, or any other, has to hunt through several classes and hope nothing is missed. We want every one of these values to come from one shared place, with behaviour left as it is today. Small oddities met along the way, such as a misspelled field name and redundant code, should be tidied up too.

In the ice rune, Start calls base.Start and then sets cooldownTotal to 3. Initialize calls base.Start again and sets freezeTimeAmount to 4f. The ice blast itself waits 1.5 seconds in WaitForBlast before it ends casting. The other runes follow the same pattern with their own literals. The attack rune uses 10 for its cooldown, 35 for damage and 5, 0.05f, 13 for the camera shake. Fire uses 7 for its travel distance, defense uses 5 for the shield duration, and BaseRune uses 0.5f for the casting vignette. None of these values have names, and they are set per class. That is why balancing work is tedious and error-prone.

My plan is to move each value into the shared Constants class under a descriptive name, such as ICERUNE_COOLDOWN, ICERUNE_FREEZE_TIME and ICERUNE_LENGTH, and read from there. I considered serialized inspector fields instead, but several of these values are set in code at runtime, after base.Start. Some of them also live in non-rune scripts like DrainSnake and DestructionBlastScript, so a single static table keeps every number in one place. The constants have to hold exactly the old literals, otherwise gameplay changes quietly.

While I'm in the ice rune file I'll fix the misspelling isCouroutineRunning to isCoroutineRunning. It is private, so only Update and Casting use it. I'll also drop the redundant "as GameObject" cast on Instantiate, since the generic overload already returns GameObject. In the drain code there are unused locals, pos and playerCont, which can go too. I'm leaving the order of cooldownTotal relative to base.Start alone. A test should check that each rune's cooldown and freeze time still equal the former values after Start and Initialize.